Two bugs show up in the menus. Start Game becomes enabled on the select screen when nobody has joined: someone who joins and leaves again, or who never joins, can start a game with no players. And enemy shots that are still in the air survive into the Continue screen. Start Game should stay disabled until at least one player has joined and chosen. The Continue screen should clear enemy projectiles along with the enemies.

Today `SelectionMade` enables Start Game when `AvatarSelect.ActiveAvatars == AvatarSelect.SelectionsComplete`. With nobody joined, both counts are zero, so the check passes and Start Game turns on. The fix is to also require `ActiveAvatars > 0`. That keeps the "press start" fade tied to the same condition. A related comment in the life-check loop says that with no active players the level end still fires. It should probably be reworded once this edge is closed.

The Continue menu activation and `EndLevel` clear `Enemies`, `Projectiles` and `Items`, but not `EnemyProjectiles`, so enemy shots outlive the enemies that fired them. I will add `EnemyProjectiles.Clear()` in both places rather than folding the lists together.

In the menu test, I set both counts to zero, call `SelectionMade`, activate the select menu, and assert the state stays `InMenu`. For Continue, I add a `Projectile_EnemyHarpoon` before `ActivateContinueMenu` and assert that `EntityManager.EnemyProjectiles` is empty afterwards.